The billing report builders still use the old schema and configuration-field names. Sections are keyed by the Extension and AssignmentType element fields, and queries run against a schema's table name. Elsewhere the section values are now written under the configured-item fields, and the source can be a table or a view. The builders need to read and query these same names so that per-item report sections find their values and run against the right object.

This builder's ConfigureBuilder passes SchRef.TableName to AddSelectFromTableWithFieldList. ExecuteReader reads the item identifier and the assignment type from the section values through ElementDataField.Extension and ElementDataField.AssignmentType. It then writes them into m_dbCommand.Parameters(1) and Parameters(2), the second as a Byte. The code that fills these section values now writes under Configured_Item_Name_Or_Number and Configured_Item_Type. If this reader keeps the old keys, probably it gets nothing, or the wrong value, for the parameters. The schema also exposes TableOrViewName, so the FROM target should follow that name and not assume a physical table.

The fix is a straight rename to the new names, not any mapping or fallback between old and new keys. Carrying both sets of names would let the writer and the reader drift apart again. The parameter indices and the Byte cast stay as they are. Only the source keys change, so the order in which the builder adds parameters has to stay the same. The sibling builders need the same rename, including their other ExecuteReader overrides and the places where they use TableName for FROM or fill calls. I should still search for any other remaining use of the old element fields. A test should fill a section with the configured-item fields and check that parameters 1 and 2 receive the name or number and the type byte. It should also check that the generated SELECT targets TableOrViewName.